Loading a City by id leaves CityTimezone at 0 regardless of what the database holds. Callers that look up a customer's city, such as Ottawa, get no usable timezone. The city's stored timezone offset should be populated when a city is loaded.

The City(int cityId) constructor queries the row and copies CityId, CityName and ProvinceId into the fields. It never reads CityTimezone, so myCityTimezone keeps its default of 0, and the doc comment even says so. The fix is to read the CityTimezone column from the same row, converting it the same way as the other integer fields. I'm keeping the existing try/catch, so a missing row or a conversion failure still leaves the fields at their defaults. That behaviour is documented, and I'm not changing it here. The sentence in the summary about the timezone staying 0 has to go.

A test should check that the Ottawa customer's city reports -5 as its timezone. Separately, Customer(int) probably needs to chain to its parameterless constructor, so a failed load (say id 999) still exposes empty City, Province and Country objects with Msg set. The test should cover that case too.